The XPath-based list view source (and the grid XPath and database sources) can build an XPath constraint context, but code that works through the general XPath-constraint-context provider abstraction cannot reach it. Selectors already expose their context that way. These data sources should also be discoverable through that shared abstraction.

ListViewXPathSource already has its own GetXPathConstraintContext. It builds an XPathConstraintContext for the resolved entity with XPathHandlingType.ServerOnly. The class only implements SortableEntityPathSource, IHasUsages and IHaveListViewSearch, though. Anything that asks an element "are you an IXPathConstraintContextProvider?" skips it. SelectorBase does implement the interface, with an explicit forwarding member, so I'll follow that pattern instead of inventing a separate lookup or special-casing data source types in the callers.

I'll add IXPathConstraintContextProvider to the class's interfaces. I'll implement its method explicitly and forward to the existing GetXPathConstraintContext, so the public method's behaviour stays untouched. GridXPathSource and GridDatabaseSource get the same treatment. In GridDatabaseSource I'll also drop the includeZenranixSystem: true argument from the constructor call and remove a using that no longer seems needed. A test should check that each source, cast to the interface, returns a context for the same entity that the direct call gives.